The core library these web controls build on now exposes its namespace and types under the Alfa name instead of Torlafen: AlfaCore, AlfaControl, AlfaStrArray, AlfaDateTimeValue, AlfaView, AlfaViewType and so on. The TimePicker control and its sibling controls still reference the old Torlafen names, so they no longer build against the current core. The controls need to work with the renamed library, with no change in how they render or behave.

TimePicker imports TorlafenCore and takes a TorlafenControl in its constructor, passed on to the base class. It runs values through TorlafenDateTimeValue.GetTimeValue in the Time setter. It splits the culture's LongTimePattern on the TimeSeparator with TorlafenStrArray in both HasAMPM and the pattern-building code. It checks the inherited torlafenControl field to decide whether the edit box is disabled. All of these are references to the core library, which now publishes the same concepts under Alfa names, so the file stops compiling. The logic itself is fine: HasAMPM still reads "no H in the first segment" as AM/PM, and the short pattern still joins the first two segments.

The cleanest fix is a straight rename: swap the using directive, the parameter type, the static helper and the split helper. The inherited field also needs care. It lives in ValueControl, which is being renamed to alfaControl in the same change, so TimePicker's disabled check has to follow that name. The alternative of keeping aliases or wrapper types under the old names would leave two names for one thing and postpone the cleanup, so I'd rather rename everywhere at once. PicturePicker, ViewPanel and the other controls get the same treatment. Comments mentioning torlafen (like the one in ValueControl) probably should be swept too, though they don't affect the build.

Nothing behavioural should change, so a test should pin down HasAMPM for a 24-hour culture and an AM/PM culture, and check that setting Time still normalises through GetTimeValue. It should also check that a disabled control still renders its input as disabled. The main check is that the whole project compiles against the renamed core.